Levels that use the game's names for techniques or shader effects (for example BULLE_INNE, HITZONE_POUSSE, GLOW, HITZONE) load as separate enum values that the editor treats as unrelated kinds. They should be read as the editor's existing technique and shader kinds, so game levels load, display and behave the same as the editor's own spellings.

Right now the technique enum and the shader enum keep the game's names as extra members after the editor's own members. Each of them gets a fresh value of its own, so a parsed BULLE_SUBTLE is not PLATEFORME_SUBTILE and GLOW is not NORMAL. Any switch or comparison on the editor's kinds misses them. I'll make each game name an alias with the same value as the editor kind it means: BULLE_INNE becomes PLATEFORME_INNE, HITZONE_ROTATE becomes ROTATE, HITZONE_TENTACULE_POUSSE becomes POUSSE_TENTACLE, and so on. GLOW becomes NORMAL, since both draw with the sprite shader, and HITZONE becomes HIT_ZONE. This is the same approach I'm taking for the trigger, object, joint, menu and layer enums. Parsing by name then gives the right value without a separate lookup table.

Aliasing has a cost: two labels with the same value can't both be case labels. The shader switch in DrateLin.Actor lists NORMAL and GLOW together, so one of them has to go. I'll keep the GLOW case. The HITZONE case there and any other switch that names both an alias and its target still need a look, because they would now fail to compile. ToString on an aliased value may return either name, so saving might write the game's spelling; that is worth checking. A test should parse each game name and check that it equals the intended editor kind, and check that NORMAL still maps to "sprite".